The plot forms' screenshot capture, used for copying, saving and printing plots, depends on hand-declared Win32 screen-copy calls that pass device-context handles as 32-bit integers. That is fragile: in a 64-bit process the handles may not fit, and every caller has to pair its handle acquisition and release by hand or leak GDI handles. Capturing the form, the whole screen or the plot panel should keep working the same way, with no native declarations and no manual handle bookkeeping. Print preview should also open the same way from every form that offers it.

Today `CreateScreenshot` in frmPlot2 works like this. It builds a bitmap of `CapArea.Right` by `CapArea.Bottom` and wraps it in `grGraph`. It takes the desktop DC with `GetDC(0)` into an Integer and the bitmap's DC with `grGraph.GetHdc`. It then calls `BitBlt` with `hdcDest.ToInt32` and `SRCCOPY` in one of three branches (form, screen, canvas), and finally releases both handles. The `Declare` statements type every handle as Integer. In a 64-bit process that probably truncates the value `GetDC` returns, and `IntPtr.ToInt32` can overflow when the handle is large. frmPlot1 and frmPlot4 carry the same pattern and the same declarations, so all three need to change together. `grGraph` is also never disposed.

`Graphics.CopyFromScreen` does the same copy from managed code and manages its own DCs. That is the direction I'm taking instead of widening the declarations to IntPtr. Widening would fix the overflow but leave the GetDC/ReleaseDC pairing in every form, and that pairing is exactly what the comments keep warning about. With the managed call the declarations and `SRCCOPY` can go from each form's partial class, and I can dispose the Graphics once the copy is done.

I want each branch to copy the same rectangle it copies today. The form and canvas branches use `CapArea.Size`, which matches the old Width/Height arguments. The screen branch passed Right/Bottom as the extent, so it needs `New Size(CapArea.Right, CapArea.Bottom)`. The source points stay `Me.Left/Me.Top`, the primary screen's bounds origin, and `pnlMain.Left/pnlMain.Top`, and the destination stays 0,0. The bitmap dimensions don't change, so callers see the same image size.

Separately, each form opens its PrintPreviewDialog with a bare `ShowDialog()`. I'll route frmPlot1, frmPlot2, frmPlot4, frmRK4 and frmHeun through one shared `Common.ShowPrintPreview` so preview presentation is set in one place. How that helper configures the dialog still needs a look, and the PD `WithEvents` binding before the call is left alone. A test should pin down that each capture mode returns a bitmap of the expected size without throwing under a 64-bit process, and that repeated captures don't grow the process's GDI handle count.